Autosave ignores the configured interval: the window starts its autosave timer unconditionally, so a user who sets the interval to zero to turn autosave off still gets it, and the timer does not take its period from that setting. Autosave should follow the configured minutes and stay off at zero.

In the window's setup, after resolving AutoSaveFolder (falling back to a "jaltetia-autosave" folder under the temp path), the code hooks OnAutoSaveTick onto the timer fYY and calls Start() regardless of anything. The interval value fYZ is probably the autosave period in minutes from settings, but nothing here ties the timer's Interval to it or checks it before starting. So a zero setting cannot mean "off". I will build fYY right here as a DispatcherTimer whose Interval is TimeSpan.FromMinutes(fYZ), keep the Tick hookup, and start it only when fYZ > 0. Keeping the timer constructed even when disabled keeps the field non-null for other code. Negative values fall under the same guard, though whether a negative Interval is accepted by DispatcherTimer still needs a look.

Elsewhere, OnAutosaveTimerTick in another file of the same partial MainWindow class stops fWY before calling CheckAutoSave; it should stop fYY instead and tolerate a null timer. A test should confirm that with the interval at zero the timer is not enabled, and with a positive value it runs with exactly that many minutes.